This file's using block imports namespaces it no longer needs, or that no longer exist, such as the SQL dialects, common and forms Utils, DialogForms, FormControls and Types. The cruft clutters the header and can break the build once those namespaces go away. The file should import only what it actually uses.

The header of this file pulls in CALNETEC.Common.SQL.Universal.Dialects, CALNETEC.Common.Utils, CALNETEC.Windows.Forms.DialogForms, FormControls, Types and CALNETEC.Windows.Forms.Utils. I believe nothing in the body depends on them anymore. Elsewhere in the library, types appear to be moving out of the Utils namespaces. For example, PELMETRABorderStyle is now addressed as CALNETEC.Windows.Forms.PELMETRABorderStyle. If any of these namespaces are emptied or dropped, a leftover using stops compiling. So I'm dropping the six directives here and doing the same sweep across the sibling files. I'm not adding aliases or fully qualified names, because the body should need none.

The remaining imports stay as they are: Common, Exceptions, SQL.Universal, Controls, DropDowns, Errors, ListViews, Menus, XML and XML.Excel. The risk is a type or extension method that still resolves only through one of the removed namespaces. That would show up as an unresolved name at compile time, so the real check is a clean build of the whole project. Any type that did move needs a look to confirm it still resolves through the namespaces that remain.